When the card dealer cart model or the platform model fails to load, the promise returned by the model-setup routine never settles. Callers wait forever with no error. The routine should reject with the load failure, so callers can report it or recover.

Right now the method creates setModelPromise, waits for AssetBundleProvider.Models(), and then runs Promise<GameObject>.All over the cart and platform loads. The Done on that All has only a success handler. That handler assigns the objects, calls PlaceOnPlatform and resolves. The outer Done on Models() does have an ex handler, but it only catches failures from fetching the bundle itself. A rejection from either model load never gets there, so setModelPromise stays pending. The existing comment even says so.

The fix is a second callback on the inner Done that forwards the exception into setModelPromise.Reject. I could reshape this into a chained Then, but that would mean restructuring the whole method. Adding the missing handler keeps the current structure and matches the outer error path. I'll also update the comment so it says a failure rejects the returned promise. A test should make one model load reject and check that the returned promise rejects with that exception, and that PlaceOnPlatform is not called.